The game manager script is hard to read because many locals carry placeholder names such as array, array2, list, num, result, obj, component, component2 and gameObject. The reader has to trace each one back to see whether it holds players, doors, audio sources, spawn points or a count of living players. I want these locals renamed so each name says what the variable holds. The renames must not change behaviour, networking calls or public signatures. This matters because the class drives round flow, door logic and win checks, and clearer code makes later fixes in those areas less error-prone.

The class does most of its work by gathering scene objects and looping over them. Several methods call FindObjectsOfType for PlayerScript, DoorScript, AudioSource, RandomSpawnInstanceScript and InteractScriptNet, and every result lands in a local called array or array2. Lists are called list, counts are called num, the parsed map seed is called result, and in HurtPlayer the target object and its two components are gameObject, component and component2. None of this is wrong, but you cannot read the intent at a glance. In the player-check coroutine, for example, num is really the number of alive players, and it is compared to zero, to savedPlayers and to one for LastStand.

I'm keeping this to a pure rename of locals, applied consistently inside each method. I'm not changing structure. I could also collapse the repeated GetComponent calls in HurtPlayer into TryGetComponent, or swap the find-and-filter loops for LINQ, but either would change allocation or evaluation and would mix refactoring with cleanup. Staying with renames means the change can be checked line by line against the current behaviour.

The names I'm picking follow what each variable holds: players and player for PlayerScript arrays, doors for DoorScript arrays, audioSources, spawnPoints, and interactables with documents for the filtered list in SetDocumentsAmount. In GetAlivePlayers the filtered list becomes alivePlayers. That name already exists as a local in the method that picks a random victim, which calls GetAlivePlayers, but the two are separate scopes so there is no conflict. In that method num becomes victimIndex, in the coroutine it becomes aliveCount, and the map seed becomes seed. In CreateGamePlayer the instantiated object becomes player. It is declared before the branch and assigned in both arms, so the definite-assignment shape stays the same.

A few things need care. Several loop variables are already named doorScript or playerScript. Where the array becomes players, the loop variable has to stay distinct from it, which is why the loop in the DemoSquad explode branch keeps playerScript. In HurtPlayer I'm renaming component to playerScript, and I have to make sure no field or outer local of that name is shadowed in a way that changes meaning. I also need to check that none of the new names collide with fields on the class, such as a field called players or doors, because a local would silently shadow it. Someone should look over the full class for that. The out var in the int.TryParse call keeps the same semantics under its new name: seed is still 0 on parse failure and is still passed in the same argument position of CallCmdApplySettings.

Nothing outside the file should need to change. Every renamed identifier is a method-local, and no public method signature, field, RPC or command name changes. Network-generated wrappers such as CallRpcUpdatePlayerList and CallCmdApplySettings are called with the same values in the same order.

There is probably no unit-test harness for this NetworkBehaviour. The most useful checks are that the project compiles cleanly and that behaviour is unchanged at the key decision points. GetAlivePlayers should still return the raw array when no players exist and should otherwise return only players without Corrupted set. The player check should still end the game when the alive count is zero or below and trigger the escape sequence when exactly one player remains in LastStand. SetDocumentsAmount should still count only DocumentPickup interactables. A short host-and-client session that covers a round end and a door unlock would confirm nothing shifted.